Reading simulation values is unreliable. The coverage and switching simulation states are always decoded as floats, even though their value element is a byte, so they come back wrong. A failed communication is also ignored and its stale or empty data is used. Byte-typed states should read correctly, and a failed read should end in the error state.

In the state that reads the current simulation value, the code calls comm.GetDataStructG3 and always takes outData[1].GetDataFloat, which the existing comment admits. It also never checks the comm status, so a failed transfer still produces a value and moves on to States.setSimulationValue. For SimulationCoverageState and SimulationSwitchingState the value element is declared UBYTE, so reading it as a float gives a wrong number. I branch on simuParName and use GetDataByte for those two names, keeping GetDataFloat for every other parameter. Before pulling the structure out, I call comm.GetCommStatus, compare it with NetCommStatus.OK, and go to States.doneError on failure.

The later path has the same gap. After comm.PollAsync() returns true, it goes straight into funcP3.GetParNameSimulationValues and the value parsing. I add the same status check there. A test should cover two things: a byte-typed state whose raw value is nonzero must come back as that integer, and a non-OK status in either place must reach doneError without setting any value.